When the class/flag status tab for a defect is opened from that defect's report, it behaves exactly as it does when opened anywhere else. It cannot adapt, for example by not offering a way back into the report it came from. The tab needs to know where it was opened from.

The constructor of UpdateCOCDetailsTabViewModel takes the navigation context, vessel, shared DefectWorkOrderViewModel, COC detail, a change callback, user info and three flags: isSelected, isViewMode and areActionsEnable. It stores the last two into IsInViewMode and IsActionsEnable before calling SetupData. Nothing records the origin of the tab, so the view and the view model cannot act differently when the caller is a defect report. I am adding one more optional boolean parameter at the end, defaulting to false, and exposing it as a read-only IsFromDefectReport property. Because it is trailing and optional, existing call sites keep compiling and keep today's behaviour. I set it before SetupData so that setup logic can already read it. I chose a get-only property because the origin never changes after construction.

The caller that opens the tab from a defect report still has to pass true. Any binding or logic that uses the flag also needs a look. The shared work order's CanOpenSurveyReport is probably related, but how they connect still needs checking. A test should show that the default stays false and that passing true is visible through IsFromDefectReport once construction finishes.